The IP range form test saves 10.0.0.5 and 10.0.1.1–10.0.1.9 into the persisted settings. Those are private network addresses that could belong to real machines on a developer's or build network. If anything later acts on the saved range, it could reach hosts it should not. The test should use addresses that stay on the local machine while still checking that a single address and a start–end range are both saved and shown again correctly.

The test first checks the "Legalább az egyik mezőt ki kell tölteni!" message when both fields are empty. It then types a single start address into ipRangeStartControl and clicks addIpButton. Next it adds a start/end pair the same way and confirms with IpRangeOkButton. After Squirrel.Default.Reload() it asserts the semicolon-terminated ipRange string. It then reopens the form through FromMenu<IpRangeForm>(1) and checks that IpListView lists the single address alone and the range as start and end joined with "-". The values used are 10.0.x.x. That probably matters because the setting persists past the test, and other code may probe or scan whatever range is stored. I would rather the data point only at loopback.

I'm switching every value to the 127.0.x.x form: 127.0.0.5 for the single entry and 127.0.1.1 to 127.0.1.9 for the range. All of 127/8 is loopback, so even the 127.0.1.x addresses stay local. Keeping the same shape (one single address plus a range that differs in the third octet) means the test still covers both parsing paths and the list view's sub-item layout. Resetting the setting after the test would be another option, but clean-up alone wouldn't help if something reads the range while the test runs. The expected ipRange string and the expected list view array must change together with the inputs. The empty-fields message check stays as it is.